In the battle lobby, team settings do not reach anyone. When the room UI changes the gun type, game time, max HP, speed, revive or stronghold option, only the local object changes; other clients never receive it. A slot change request from a client and the team and slot assignment at start never reach the server. On the server, every player object answers the UI events, so one click is handled once per player. Lobby settings and team assignments should be sent over the network: Rpcs to every client, Commands to the server, and one answer per UI action.

Right now start() registers eight UI handlers on every BattleLobbyPlayerTeam: gun type, game time, max HP, revive, speed, stronghold, back to lobby and the request to change index. It also registers the host-judge handler and calls CmdServerCalcTeamID directly. Each UI handler casts args[0] to int and calls an Rpc method such as RpcWaterGunType, or calls CmdOnRequestChangeIndex, directly. In this class those calls are plain method calls. Nothing turns them into network messages, so the body runs on the calling machine and the other peers never see it.

There are two causes. First, nothing wraps the Cmd and Rpc methods in messages, and no receiving side is registered. Second, the server starts every player object, and each one registers the UI handlers. So when the host's UI raises an event, every player copy on the server handles it and sends its own round of calls. Registering the UI handlers only when mIsLocal is set fixes the second cause: only the player's own copy answers its player's UI. The host-judge registration stays outside that check, because the judge request is meant for the host's copies.

For the first cause I add explicit sending and receiving for this class. In a static constructor I register a command delegate for CmdOnRequestChangeIndex and CmdServerCalcTeamID, and an Rpc delegate for each of the six setting Rpcs. Each delegate reads its ints back with ReadPackedUInt32. The class is also registered with NetworkCRC. Each message has its own hash constant, and the sending and receiving sides must use the same value. The handlers and start() then call CallCmd… and CallRpc… wrappers instead of the raw methods. The command wrappers use the base class's CommandWriter. Its comment says it returns null on the server, where the command runs at once, so on the host the wrapper just calls the Cmd body. CommandWriter is private in the base class today, so it has to become protected for this subclass to use it.

For the six Rpcs I write one shared CallRpc helper instead of six near-identical bodies. It builds the message from a placeholder short, message type 2, the packed hash, the NetworkIdentity's netId and the packed value, then passes it to SendRPCInternal. On a machine where NetworkServer is not active it logs an error and sends nothing. The handler doc comment already says the UI events are assumed to be raised on the server side, and I only shorten its wording. Whether a pure client's UI can ever raise these settings events still needs a look. If it can, that client now gets the logged error instead of a silent local-only change.

Ints travel as packed uint by casting. A negative value survives the round trip through the casts, but it is encoded in more bytes. OnRequestChangeIndex reads args[0] and args[1] and sends both, and the command delegate must read them in the same order. CmdServerCalcTeamID carries no payload. On a client, start() now sends it as a real command instead of running it locally.

Tests should check several things. A settings event on the host runs its handler once, not once per player. The matching Rpc arrives on a remote client with the same int. A remote client's index-change request reaches CmdOnRequestChangeIndex on the server with team and num unchanged. A client's start() leads to CmdServerCalcTeamID running on the server. A zero or negative value should survive the packed round trip.